The firmware major-version check runs only once per program session. If I unplug a device and plug in another one, perhaps with different firmware, it is never checked. Also, after a USB error the status bar shows the error message, but polling appears to stop, so later connects and disconnects are no longer noticed. The check should run once per connection, and polling should continue after a USB error.

In tmrMain_Tick, the firmware test is guarded by m_test_FW_done. That flag is set only after a successful read, so a failed read is retried on every tick. But nothing clears it on disconnect. The no-device branch resets Globs.g_USB_Connected and sets m_sconnessione, yet leaves m_test_FW_done as it is. So any device attached after the first one skips the version check. The simplest fix is to clear m_test_FW_done in that same disconnect branch, next to m_sconnessione. Then the next connection runs the test again, and the existing retry-on-failure behaviour stays as it is. I also need to update the method summary and the inline comment, which currently describe the old one-time behaviour.

For the error path, the catch only sets tssLabel to the USB error string. From the added restart, it seems the tick stops tmrMain while it works and only restarts it on the normal path, but I still need to confirm that. If so, an exception leaves the timer dead. Restarting tmrMain in the catch keeps polling going. A test should cover three things: connect, disconnect and reconnect, where the version check runs twice; a read that fails and then succeeds; and an exception that is followed by further ticks.